Two product models that compare equal but hold separate Extensions or Offers list instances often produce different hash codes. This breaks their use as dictionary keys and in hash sets. Equal models should always hash alike, whatever list instances they hold.

Right now GetHashCode XORs the hash of each scalar field with Extensions?.GetHashCode() and Offers?.GetHashCode(). For a list, that is the reference hash. Two models whose lists hold the same elements in separate instances therefore almost always get different hashes. The doc comment even admits this. Equals probably compares the lists by content, though I still need to check how it treats ordering. If equal objects hash differently, the Equals/GetHashCode contract is broken and hashed collections misbehave.

I'll fold each list's element hashes together with XOR through Aggregate, treating a null element as 0 and a null list as 0. XOR is order-independent, so this stays correct even if Equals ignores order. It is weaker when elements repeat, because a pair of duplicates cancels out. That is acceptable for a hash. I also need to confirm that the element types hash by value and that System.Linq is imported. Tests should check that two equal models with distinct but equal lists give the same hash, and that null lists and null elements are handled. I'll update the doc comment to match.